The UI test for starting a sea voyage breaks depending on the time of day. Outside the double-reward hours, a booking tip opens before the route selection. The test then fails to reach "Sailing". It needs to pass at any hour.

Right now the test clicks StartButton, waits a second, and then goes straight on to SelectWay/Zhong, ZiJiButton, OneNum and the two StartBattle buttons. It then asserts that the YunSongButton label reads "Sailing". That chain assumes the route selection is the first thing shown after Start. Outside the double-reward window the game shows a booking tip first, under ShiJian/Time2. That tip probably covers or delays the route screen, so the clicks that follow miss and the assertion fails.

I'll split the run. After clicking Start and waiting, I check Player.Program.Find("ShiJian/Time2/Button"). If it is present, I click it and wait one more second, then carry on with the same sequence as before. I'm making the step conditional instead of always clicking, because inside the double-reward hours the tip never appears and an unconditional click would fail there. The final "Sailing" assertion stays the same. It should hold whether or not the tip was shown.